One test in this suite writes real data: its Insert call stores a spreadsheet through the user-metadata store on every run. It also depends on a live template for the "userformula" metadata. The suite should run without leaving stored state behind, so this test should go, alongside the related host tests being trimmed elsewhere.

The test UserMetadataGivesFieldTemplateAndStoresSheets does two things. It asks Core.GetUserMetadata("userformula", null, UserActionType.Unknown) for its "Field" element and checks that it has Symbol and Format attributes. It then calls Core.SetUserMetadata and expects "^Success!" for an Insert of a small LanralinSpreadSheet. It expects an "err:" prefix for an Update naming the UserFileId "nosuch", for unclosed XML, and for a null name. The successful Insert really persists a sheet and nothing removes it, so each run probably adds stored state. The template check ties the test to whatever metadata the environment holds.

I could keep the error cases and drop only the Insert. But that still leaves the template lookup against live data. The same cleanup is already removing the HostTests control and its command tests, so I am removing the whole test rather than patching it. The test just above it, which ends with sfe.StopUpdates(), stays as it is. Afterwards the file must still build, and no remaining test may depend on store contents.